The contact datasource for incwo reads badly in a few places. The variable holding a single parsed contact element is named as if it were a document. A per-page list of IDs differs from the accumulated list only by letter case. The request object in the web request helper is named as if it only fetched contacts, though every call goes through it. One query also has a no-op projection. Please clean these up so the code says what it does and later edits don't mix up similar names. Behaviour must not change at all.

Right now the per-contact loader takes the response stream, loads it with XDocument.Load and immediately takes Element("contact"). So the variable recordXDocument holds an XElement, the contact record itself, and not a document. Every later read goes through it: first_last_name, contact_type, firm_name, the email lookup over contact_items with type 27 and then 28, the address lookup over contact_addresses with type 21 and then 20 or 22, the contact-level country fallback, and the phone number loop over type_ids 24, 88, 554 and 23. The name suggests a document, which is wrong. Calling it contact matches the XML element it wraps.

In the paging code a local called contactids is added to a list called contactIDs. The two names differ only in case. That is an easy slip, because putting the wrong one in AddRange, or reusing the wrong one later, would still compile or would confuse anyone reading it. The local holds just the IDs from the current page, so pageContactIDs states its scope. The same block reads the total page count with Elements("pagination").Select(c => c).Single(). The identity Select does nothing, so I drop it. Single still throws on zero or several pagination elements exactly as before, and the cast of total_pages to int is unchanged.

In incwoWebRequest the HttpWebRequest is named RequestContacts. That is PascalCase for a local, and the name is misleading, since the helper takes any URL with retries and serves both the paging requests and the single-contact requests. Calling it request fixes both problems. The Authorization header with _basicAuthHeader, the GET method, GetResponse and the WebException handling all stay as they are.

I considered going further, for example pulling the repeated contact_items/contact_item queries into a helper, or replacing the Single-in-try/catch fallbacks with FirstOrDefault. I'm leaving those alone. The comments spell out that Single throwing on zero or several matches is the intended fallback rule for emails and addresses. Two email items of type 27 must still drop to type 28, and a missing address element must still fall into the country fallback. Switching to FirstOrDefault would quietly change which email or address is picked. A rename-only change keeps the review trivial.

Edge cases are only about correctness of the rename. Every use of recordXDocument inside the using block has to move to contact, including those inside the nested catch blocks, or the build fails. I also need to check that no field, parameter or other local named contact already exists in that scope. That would be a compile error, or worse, shadowing. Because the variables are all locals, nothing outside the file should reference them, though a quick search is cheap.

No tests should need changes, and behaviour should be identical. A useful regression check feeds a contact XML with two type-27 items and one type-28 item and asserts that the type-28 value is used. A contact with no usable address should come out with only the contact-level country set. A multi-page listing should return every page's IDs, with the page count read from the first page's pagination element.